The rate-us prompt after a level victory has no test coverage. Winning every 17th level, when remote config turns on the default rate-us flow, should show a "like the game" message over the victory screen. Clicking it should mark the save so the player is not asked again, and should open the game's store page. Other levels should show no prompt. Without a test, a regression here would go unnoticed.

The test helper Open writes an optional save into a fresh folder and always calls Game.Start with just the scene and folder. That means no test can start the game with a remote config, so the USE_DEFAULT_RATE_US switch that gates the rating request can't be turned on from a test. I'll give Open an optional remote-config string. When it is null, Open calls the two-argument Game.Start exactly as today, so existing tests behave the same. Otherwise it passes the string as a third argument. That Game.Start overload probably exists already, but I still need to check it.

For the test itself, a theory with level 17 (asks) and level 18 (doesn't ask) covers both sides of the every-17th rule without hard-coding the modulus in more cases. I'll open at that level with the flag on, call Play, and trigger the win via Core.UIController.OnWin, the way the board would. Then I wait and assert that VictoryView is shown. Whether a MessageView carries the "like_the_game" translation should equal the expected flag. I'll look the text up through StateHolder.GetTranslation rather than hard-coding it, so a localisation change won't break the test.

When the prompt appears, clicking MessageView.Click should set Save.dontAskRateUs. Driver.OpenedUrls should then contain the store URL for the game's package. That pins down both side effects: the player is never asked again, and the store is actually opened. Level 18 returns right after the negative check.